The cache of supported authentications for the cloud agent is keyed only by authentication reason. Because of that, the first instance asked for a given reason decides the result for every other instance asking with that reason, and those instances can get another instance's authentication options. Each instance should get its own supported authentications, cached per instance and reason.

Today the lookup is cached per reason only. It checks `supportedAuthentications` for the `AuthenticationReason`. On a miss it calls `GetSupportedAuthentications(operationContext, instanceId, reason)` on the remote service, which does take the instance ID. It then stores the result under the reason. The existing comment admits this: the first instance asked decides the result for every instance with that reason. Since the remote call is already instance-aware, the cache is the only thing that merges instances. So the fix belongs in the cache key, not at the call site.

I'll key the dictionary on a composite of instance ID and reason. `Tuple<string, AuthenticationReason>` gives value equality and hashing without a new type. The `TryGetValue` then `GetOrAdd` pattern stays as it is: concurrent callers may both hit the remote service, but only one value is kept, which is acceptable. I'll fix the comment so it no longer describes the per-reason behaviour. A null `instanceId` is still a valid tuple key in the dictionary, so that case won't throw. One cost is that the cache now grows with the number of instances, which is probably fine.

A test should pin down that two instance IDs with the same reason each trigger their own remote call and get back their own collections. It should also check that a repeated call for the same pair is served from the cache.